The built test scenes only cover the on-foot part of a stage. The second boss simply ends the world, so nothing exercises an act that lives in its own scene, the ship (shoot-'em-up) controls, a boss that speaks before the fight, or a character who talks when the player walks up. Dialogue lines are also built with empty text, so dialogue shows nothing. We want the stage to hand off to a separate ship act with its own boss that ends the world, a roadside talker in the on-foot part, and dialogue that shows real localized text.

Right now `Stage()` builds everything inline. It sets up layers, ground, the player and act 1 at -10, act 2 at 82, a checkpoint, enemies, then saving, time stop, general audio, the explosion pool, music, a music trigger, the camera with a right limit hard-coded at 128, two boss screens, and the camera paths. The boss screen at 112 is created with `endOfWorld` true, so the world stops there. `Player()` has no notion of a ship. `Line()` fills `text` with an empty string. So any dialogue we build, even the boss screens' one-liners, shows blank.

A second scene needs the same plumbing: layers, player, act start, save stage, time stop, audio, pool, music, camera and camera paths. Copying that block into a new function would drift quickly, so I'll pull it into a shared `StageCommon(shmup, act, music, rightLimit)`. Only the things that really differ become parameters: ship or foot, the act number, the music clip and the camera's right limit. `StageCamera` takes the limit instead of the fixed 128. The foot stage keeps 128 and the ship scene uses 70, which lands past its boss at 52. I'm keeping the ground call ahead of the common part in `Stage()`.

The last foot boss screen should no longer end the world. It should send the player on to act 3 in another scene. `BossScreen` will return its `MiniBossScreen`, so the caller can set `nextActIsSeparateScene`, `nextActScene = "shmup"` and `nextActNumber = 3` without adding more parameters. That string has to match a registration, so the scene list elsewhere also needs `"shmup"` mapped to the new builder.

For the ship act, `Player` takes a `shmup` flag. It sets `shmupMode` on both `Player` and `PlayerMovement`, and adds `ShipMovement` with the body and a speed. `Body` gets 0 in ship mode and 3 on foot, which is probably gravity scale, so the ship floats. I should check that passing 3 matches what the foot player had before through `Body`'s default. The boss in the new scene is an enemy with a dramatic death, no star drops, sine motion, and a health bar that starts disabled. Its gun spawner begins inactive, and `TuffCookie` turns it on after the intro scene of boss and player lines under `ShmupDialogue`. The boss screen there doesn't scroll, ends the level and the world, and goes to world 6. The roadside `Talker` near act 1 uses `DialogueTrigger` with a stop distance, so walking away cuts it off.

Making `Line()` read `LocalizedText.strings[key]` gives real text. It also means a missing key probably throws while the scene is being built instead of quietly showing nothing. Every key used needs an entry, and I'd need to look at the strings table to confirm it: `talker-1`, `talker-2`, `boss-hello`, `player-ready` and `player-cleared`. In `Bar`, I'll attach the reduction sprite only for the Health and Boss bars, the ones where showing a draining loss makes sense. Other bars then run with no reduction sprite, and that path gets exercised too.

Tests should check several things. Loading `"stage"` still gives act 1 and a talker, and the final boss screen points at scene `"shmup"`, act 3, separate scene, and not end of world. Loading `"shmup"` gives a player in ship mode with `ShipMovement` and a camera limited at 70. The boss's spawner is inactive and its bar disabled before the intro, and its screen ends the world with world 6. Dialogue lines carry non-empty text that matches the localization table.